The general ledger test suite has too few shared helpers. Tests that need accounts identified by a system identifier, such as CashBankAccount or VisaAccount, journal lines with set debit and credit amounts, or a check of what actually reached SQLite have to rebuild that setup by hand each time. I want the common test base to make these cases short to write. That way the new account tests, and the journal and expense tests after them, can exercise identifiers, soft-delete restore and persisted state without copying setup code.

The test base already has a helper that creates an ordinary account through the manager and asserts that the result succeeded. It cannot give the account a system identifier, and it has nothing for building journal lines or reading entities back. The upcoming account tests need all three: lookups by identifier and parent identifier, restore of a soft-deleted account found by identifier, and checking DeletionTime on the stored row after the restore.

I'm adding CreateSystemAccountAsync. It builds an AccountEntity from CreateAccountArgs, using the identifier as code, both names, and currency EGP. It calls UpdateIdentifier, then sends the entity through AccountManager.CreateAsync, so the manager's guard rules still apply and the test doesn't write straight into the repository. I'm also adding a static Journal factory. It sets ExchangeRate to 1 and uses a fixed default RequestDate in January 2025, which keeps date-sensitive tests deterministic unless a test passes its own date. Last, there are two generic repository helpers. InsertAsync saves immediately with autoSave. ReloadAsync creates a fresh DI scope and resolves IRepository there, so the read doesn't reuse an entity the current unit of work is already tracking, which would hide what was really stored.

One edge case: ReloadAsync uses GetAsync. If ABP's soft-delete filter is on, a soft-deleted row probably throws instead of coming back, so tests should reload only live or restored entities. I also need to bring in the Journal args, Domain.Entities and Repositories namespaces. The tests should confirm that a restored account reloads with a null DeletionTime and that lookup by identifier fails once the account is deleted.